Two bugs in the graphics settings. First, when the graphics panel and the graphic manager load in the same scene, the panel can open before the manager has started. Its radio buttons then fail to show the saved quality, for example "high" saved as 2. The panel should always check the button for the stored level. Second, a quality label that is hidden and shown again ends up subscribed to quality-change messages more than once, and after it is destroyed a stale handler can still be left behind. Each label should hold one subscription at most and leave none when destroyed.

GraphicHandler picks which radio button to check by reading GraphicManager.instance.qualityValue. The comment I'm adding to the test states the timing: instance is set in GraphicManager's Start, and within one scene every Awake runs before any Start. So a panel that sets up early reads through a null instance and never checks the saved level. qualityValue does not need an instance, because the value lives in PlayerPrefs under "GraphicsQuality". I'll make the property static and have GraphicHandler read GraphicManager.qualityValue directly. That seems better than moving the manager's setup earlier or making the handler wait for it. I still need to check the other callers of qualityValue so they read it the static way.

QualityLevelAdjust adds CheckQualityLevel in OnEnable and removes it only in OnDestroy. Each disable followed by an enable therefore adds one more copy to MessageSystem.OnMessage, and a single unsubscribe in OnDestroy doesn't clear them all. I want the label to stay subscribed while hidden, so a quality change can show it again, which rules out moving the removal to OnDisable. Instead OnEnable removes the handler just before adding it. Removing a delegate that isn't there does nothing, so this is harmless on the first enable.

For tests: save quality 2, build an inactive panel holding a GraphicHandler with no manager present, activate it, and assert _highButton is on. For the label, enable it, change the level so CheckQualityLevel can toggle it, destroy it, then read OnMessage by reflection and assert no delegate targets the destroyed component.